When I hold a dragged item long enough to count as a hold and then let go, the release still gets treated as a plain click and selects the item. A hold should stay recognised after release, so that the click that follows does not count as a selection.

Right now OnPress starts HoldTimer on both press and release. The coroutine loops while m_pressed is true, probably setting m_active once enough time has passed, and clears m_active after the loop. On release, the timer begun at press leaves its loop and clears the flag. The new timer begun at release skips the loop at once because m_pressed is false, and clears it as well. So whatever reads m_active after the release always sees false, and a long hold looks the same as a tap.

I'll start the timer only when pressed is true, and move the reset to the top of HoldTimer, before the loop. That way each new press starts from a clean state, and the result of a hold survives until the next press. Leaving the release call in place and only dropping the trailing reset would still make sense, but the release-time timer would do nothing useful. A quick re-press could briefly leave two timers running, since the old one only checks m_pressed after WaitForEndOfFrame. I'll check that this does no harm. A test should pin down three things: a hold past the threshold leaves m_active true after release, a short tap leaves it false, and the next press resets it.